After a force-reset clears a stuck async job, a new job can be started. If the old, stuck job finishes later, its completion is applied to the new job. The new job shows as idle while it is still running, and the old job's result takes its place. This makes async_status unreliable at the moment a user is recovering from a hang. A completion that belongs to a replaced job should leave the current job's running state, marker and result untouched. The current job's own completion should still be reported normally.

Today AsyncJob keeps a single set of state under _lock: _running, _startUtc, _operation, _op, _lastResult and the _resetWhileRunning flag. Start does not check _running. It overwrites that state and clears _resetWhileRunning. Complete deliberately runs even when _running is already false, because a late result after a reset or shutdown still counts. Nothing ties a Complete call to the Start that began it. So after ForceReset and a fresh Start, the stuck job's eventual Complete sets _running false and overwrites _lastResult, and the new job's operation and op are reported with the wrong job's data. The comment in Start even admits this.

I'll have Start hand back a job number, incremented under the lock, and make Complete take it. If the number isn't the current one, Complete returns before touching anything. That's safe to drop, because the force-reset already reported the replaced job as abandoned. A lone late completion after a reset, with no newer Start, still matches and still lands in _lastResult as before. I considered making Start refuse while _running is set, but Start must keep working right after a reset, so an identity check fits better. Complete still has to run on an idle state, so the comment there needs rewording rather than an early return on _running.

Every caller has to thread the number through: the generic runner's work and onNeverRan paths, and recalculate's RunDetached failure handler plus both Complete calls in RunCalc. The test should start a job, force-reset, start another, and complete the first with its number. It should then assert that the status is still running with the second operation, and that the second job's own completion updates lastResult.